The track animates its texture tiling every frame, and each frame it goes through the renderer's per-instance material. That creates a fresh copy of the material every frame. The track should update the material it is actually assigned, so no copies pile up. Tests and the frame-by-frame console harness should then see that same material instance.

TrackTiling works out a tile offset and scale each update. It then calls SetTextureOffset and SetTextureScale on renderer.material. In Unity, reading renderer.material hands back an instance of the assigned material. Here that access happens every frame, so the comment I'm adding says it copies the material each frame. I'll write to renderer.sharedMaterial instead. That edits the assigned asset in place, so the tiling lands on the material that was set. This also means the offset and scale land on the shared material itself, which is what the tests read. Other renderers that use the same material will probably see the same tiling. For this track that seems acceptable, but it is worth keeping in mind.

The test already reads rainbow's texture offset and scale directly, so those checks still hold. Its identity checks should compare against sharedMaterial. After the wrap-around update at time 0.6, it should also assert that the renderer still holds rainbow, which pins down that no new copy appears. The console driver that prints the material name, offset and scale needs to read sharedMaterial too.